The calibration profile classes, such as MotionProfile, refer to their base model types (ModelBase, ComponentHost, IIdentified) and to their shape types (InstrumentRef, Sample) through namespaces with opaque, meaningless names. That makes the class headers and every reference-point and sample declaration hard to read, review and search. Anyone extending a profile has to remember which cryptic prefix holds which kind of type. Those namespaces should have descriptive names, and every profile should refer to them that way. Behaviour, defaults and attributes must stay exactly as they are today.

Today MotionProfile derives from x6a2cd1f8a574f009.ModelBase and also implements x6a2cd1f8a574f009.ComponentHost and x6a2cd1f8a574f009.IIdentified. Alongside those it implements ISampled<x22e585460b2c5857.Sample> and IProfile. Its four reference points are typed x22e585460b2c5857.InstrumentRef and each is initialised to a fresh instance. Anchor and Inner carry RangeBoundAttribute, while Upper and Outer carry TripleRangeAttribute. Samples is a ModelList of x22e585460b2c5857.Sample that starts empty. Nothing about that behaviour is wrong. The problem is only that the two namespace names convey nothing, and their meaning is unclear from the code.

The fix I want is to give those namespaces meaningful names and update every qualified reference to them. The one holding the model base types becomes ModelBases, and the one holding InstrumentRef and Sample becomes ShapeModels. In this file that touches the class header, the four InstrumentRef backing fields and properties, and the Samples field and property. Lower, Spread, the Visible flag and the DebuggerBrowsable and range attributes keep their current form. The field initialisers still construct new InstrumentRef and ModelList instances per object, so the "never share the same Upper object" guarantee holds.

The code suggests a tempting alternative: keep the old namespaces and add using aliases at the top of each file. I'd rather not. That leaves the unreadable names in the real type identities, and it mixes aliasing into files that otherwise spell every type fully qualified. A straight rename with explicit qualifiers keeps the existing style and fixes the problem at its source.

One subtlety is that the existing code mostly uses global:: for its qualified names, but the replacement prefixes are written without it. They are resolved relative to Calibration.Profiles. I should check that no Calibration.Profiles.ModelBases or Calibration.Profiles.ShapeModels namespace or type exists or is likely to appear, because that would shadow the intended one. Another risk is anything that persists or looks up types by full name, such as serialisation or reflection-driven registration. If it exists, the namespace change alters those names and probably needs a mapping or a migration; this still needs a look.

The same substitution has to be applied everywhere these namespaces are used. That covers OffsetProfile, SizingProfile and ChannelProfile, and ChannelProfile keeps global::ChannelSample as its sample type. It also covers the files that declare ModelBase, ComponentHost, IIdentified, InstrumentRef and Sample, so their namespace declarations match. Any other consumer of the old names must move as well. Because the old names will no longer exist after the change, the compiler should flag every reference I miss.

Tests should pin the observable shape rather than the spelling. The first group checks types and attributes:
- MotionProfile is assignable to ModelBase, ComponentHost, IIdentified, IProfile and ISampled of Sample.
- Anchor and Inner still carry RangeBoundAttribute.
- Upper and Outer still carry TripleRangeAttribute.

The second group checks defaults on a new profile:
- All four reference points are non-null.
- Upper is a different object on two separate profiles.
- Samples is an empty list.

Similar checks on the sibling profiles would catch a slip in any of them. If type names are persisted anywhere, a round-trip test of a saved profile would confirm nothing breaks.